The accounting entry business object uses names that its framework enums probably do not define: a Money data type for the runtime tax and balance amounts, an Editable expansion mode on the Verified property-change action, and a Never check type on the company checks for account, tax code and cost unit. The class should use the framework's real names again and keep its meaning: runtime amounts held as plain decimals, the Verified action in the actions menu, and each company check rejecting a save whenever its query returns a row. Related business objects need the same cleanup.

Today the accounting entry does three things with framework enums. Its constructor adds five runtime properties, Runtime_AmountTax, Runtime_AmountTaxBC, Runtime_AmountTaxCC, Runtime_AmountTaxFAC and Runtime_Balance, all typed as BusinessPropertyDataTypeEnum.Money. OnAddActionsMenu registers one property change action, for FinancialDocumentItem_Verified, with ExpansionMode.Editable. The save path adds three database checks with CheckType.Never, one each for financial account, tax code and cost unit. Each of those queries is written to find the row that should not be there: an item-secured account, or a tax code with its company relation filter active, with no security link to this company, or a cost unit owned by a different company.

As far as I can tell, Money, Editable and Never are not members of these enums. The framework's data type enum uses t-prefixed names such as tDecimal and tInteger. The expansion mode enum has None, which the product variant menu is moving to in place of Collapsed. The check type that means "this query must return no rows" is Empty. The related business objects have the same kind of stale names: Currency, Decimal and Int64 data types, ContentType.General, CallableActionMode.m_writable, and the message box style names. So this is a sweep across several classes, and this class is one part of it.

For the runtime amounts, tDecimal is the right choice. They are computed values shown in the MDDocument, and the comment says they are added early to speed up the UI. They are not persisted, so only the numeric type matters. For the company checks, Empty keeps the intent the comments state: the check requires that the query never returns a row. If a row comes back, the save is rejected. Any other check type would flip the logic and reject every valid entry. For the Verified action I use ExpansionMode.None, matching the variant menu. I still need to confirm that None keeps the action visible and usable in the menu, since Editable suggested the author wanted an inline edit that the framework may not offer.

I could instead add alias members such as Money, Never and Editable to the framework enums. The framework is shared, though, and the other classes are already moving to the canonical names. Aliases would leave two spellings for the same thing, so I fix the call sites.

Edge cases sit in the checks. The financial account check only runs when its surrounding condition is met. The tax code check runs only for a new item (ID 0) or when FinancialDocumentItem_Taxcode_ID has changed. Both stay as they are; only the check type changes. The tax code and cost unit queries cast the property value to Int64, which is worth watching when the value is empty. I am not changing that here. The cost unit query compares with <>, so a cost unit with the same company yields no row and passes.

A test should pin down that saving an entry whose account is item-secured and not linked to the company fails at the SalesPurchaseDocumentItem check mark. The same entry with a linked account should save. A cost unit from another company should be rejected, and one from the same company accepted. It should also check that the five runtime properties exist right after construction with a decimal type, and that the Verified action still appears in the property change menu.